Some names in the updater's main form make the code harder to read than it should be. In the finish step, the flag that records whether every pending file was updated has a vague name. The program-files write check uses the names Vpath and Vfilename, which do not match how the rest of the form names its variables. The form regions are labelled "Windows Inspired Code", which is not the usual Windows Forms label. This is a readability cleanup with no change in behaviour.

In the Finished case the local flag is isFlagUpdated. It starts true and is set to false when _nFilesThatHaveBeenUpdated is below _nFilesToBeUpdated. Later it decides whether the success branch runs, including the runOdbcInstaller handling. The name tells a reader only that some flag was updated. It does not say what the flag means, so I'll call it bAllFilesUpdated. CheckProgramFilesDirectory builds a test file path from SwUpdate.ParseDirectory(PROGRAM_FILES). It writes the file with a StreamWriter and deletes it again with File.Delete, using Vpath and Vfilename. Vpath actually holds a directory and Vfilename holds a full path. Renaming them sDir and sPath matches both what they contain and the prefix style of names like sMsg. These are only local renames, so nothing outside the two methods needs to change.

The region label "Windows Inspired Code" becomes the standard "Windows Form Designer generated code". The label also appears in the other dialog forms that wrap InitializeComponent, so I'll change it there as well to keep them consistent. Region names have no effect at compile time, so the only risk is leaving an old name behind. I'll search for any remaining isFlagUpdated, Vpath or Vfilename references before building. No new test is needed because behaviour does not change. An existing run should still show the "files updated" message and take the same branch when some files fail to update.